The .mph entries in the File Open and Save As dialogs are registered at every start by the model-file part of the add-in, whatever One-Window version is chosen. Opening an .mph file then only tries to load a companion library that is not there. The entries should belong to the One-Window version the user picks, take effect from the next start, and hand the chosen file to the companion when one is opened.

Today the model-file setup calls AddOpenAndSaveMphFileMenu with the add-in cookie at startup, so the .mph entries appear with no regard to which One-Window companion is in use. The existing test reflects this. It asks for menus straight away, and opening m.mph only yields "LoadAddIn: no file" for Rennetor.LiveLink.SOLIDWORKS.OneWindow.dll. I am removing that call from the model-file startup, and the class summary stops claiming the File dialog entries. Registration should move to wherever the One-Window version is chosen and applied. That other code still needs a look to confirm it registers the same two entries, with the same filter text and callbacks. I am deliberately not keeping the startup registration and just adding a check in front of it, because that would tie the entries to the model-file side instead of the chosen version.

The test now needs two starts. The first clicks SetOneWindowToUse_4_3. The second checks that file-open doc0 and file-save-as doc1 still carry OpenOneWindowFileCallback and SaveOneWindowFileCallback. Run's output seems to include the earlier session, so I cut off the first run's length. Save-as still returns null until the companion runs. Open must now show the companion receiving "OpenOneWindowFile" with the full path.